The per-item status codes returned by Read and Write are wrong. In the array form of Read, once one item comes back bad, every item after it is stamped with that bad code, even items that read fine. The collection form of Read never fills in each item's StatusCode. Its return value is only the last item's code, so an earlier failure disappears. Write stamps the overall status onto every item even when that status is good, which throws away the real per-item results. Callers need an accurate status for each item, and they need a return value that reports failures.

The array-form Read loops over `tmpItemValueResultCollection`. Whenever a result is not good, it stores that code in `status`, and then it assigns `status` to each entry's `StatusCode`. Because `status` is only ever set on bad results and then copied onto every later entry, a good item that follows a bad one inherits the bad code. That is the A good, B bad, C good example in the existing comment. The return value of "first or latest bad code" is a reasonable summary, so I want to keep it. The fix is only to stop using `status` as the per-item value and copy `itemResult.StatusCode` instead.

The collection-form Read has two separate problems. It copies only `Value` into `values[itemResult.Name]`, so each entry keeps a default status. It also assigns `status = itemResult.StatusCode` unconditionally, which overwrites both the overall status from `command.Read` and any earlier bad item. I'll copy the per-item `StatusCode` alongside the value, and I'll only replace `status` when the item is not good. The result is that the method returns the last bad code when there is one, or the overall command status when every item is good. This matches the array form's spirit, though in the all-good case a caller now gets the command's status rather than the last item's code. I considered accumulating the first bad code instead of the last. The array form's exact rule depends on its condition block, which I'm not changing, so here I'll just document "last bad result" honestly.

In Write, each result starts as BadWaitingForResponse, per-item codes get copied in, and then a final loop blindly overwrites every item with `status`. When the overall operation failed (for example, the fallback to `StatusCode.Bad`), stamping that failure on every item is still right, because the per-item codes can't be trusted. When the overall status is good, though, the overwrite erases real per-item failures. So I'll guard the loop with `!StatusCode.IsGood(status)`. One edge case: an item that never received a result keeps BadWaitingForResponse when the overall status is good. That seems correct. The XML doc comments on all three methods describe the current behaviour, so they need rewriting along with the code.

Tests should cover several things. For the array-form Read, a good/bad/good sequence should leave each entry with its own code and return the bad code. For the collection form, each entry's StatusCode should be populated. Its return value should be the bad code when a bad item is followed by a good one, and the command's status when all items are good. For Write, a good overall status should preserve mixed per-item codes, and a bad overall status should stamp it on every item. Callers that relied on the old overwriting probably need a look too.